When a member pays partly from their card balance, the balance deduction and points are applied only after the order is saved, outside its transaction. The sale SMS therefore reports the old balance and points. The member's card should change together with the order, so the text shows the post-sale figures.

Today `updateMemberMoney` runs once per saved order. It splits `png4L5hcxZ.MoneyInfo` on '|' and reads the third slot as the member-balance share, treating a missing or unparsable slot as 0. It then calls `BLL.MemCard.UpdateMoneyPoint` with the negated amount and `GavePoint`, re-reads `MemInfo` and updates the member level. That write is a separate statement after the order's transaction has committed. So anything that reads the member between the save and this call, such as the sale SMS, sees stale values. A failure here would also leave the order saved without the card being charged.

I'll move the deduction into the DAL `Add` transaction with the same parsing rule, and skip it when `MemID` is 0 or the order is an open bill (`EmptyBills`). The form then only clears the saved order, sets `refererMemCard` and shows the member, relying on the read done after the save. I need to confirm that read exists and that the level update still happens there. `UpdateMoneyPoint` becomes unused, so it goes from the BLL, the DAL and `IMemCard`. A test should send the sale SMS for a cash and balance payment and assert that it ends with the new balance and points.